Manager passwords in TB_MANAGER_INFO.MAN_PW are stored as a plain SHA-256 hex string, so two managers with the same password end up with the same stored value. We want the password-change screen to store a salted, deliberately slow hash instead. Existing accounts must keep working: rows already holding the old SHA-256 value, including the seeded admin account, still need to log in. A test against the real database should show that a new value fits MAN_PW and that both kinds of stored value are checked correctly.

Today Mod_etc.SHA256 returns lowercase hex that matches MySQL's SHA2(x,256). windowPassword writes that hex into MAN_PW through an UPDATE. The login compares the stored value with SHA256 of the typed password, ignoring case. Because the hash is deterministic, a given password always produces the same MAN_PW, and SHA-256 is also fast to compute.

I plan to derive the value with PBKDF2-SHA256 over a random 12-byte salt, using 100000 iterations and 32 output bytes, and to store it as Base64 salt and Base64 hash joined by a colon. Rewriting every existing row, or hashing inside MySQL, would break the seeded admin row that data.sql writes as SHA2('admin', 256). So the check looks at the shape of the stored value. If it does not split into exactly two parts on the colon, it falls back to the old case-insensitive SHA-256 comparison. Hex never contains a colon, so the two formats cannot be confused. A null stored value becomes an empty string before the split. The login then calls the new check, windowPassword calls the new hash, and SHA256 stays in place for the fallback. While touching windowPassword, I also want its catch block to tell the user that the change failed, instead of only logging it.

The test should show four things. Hashing the same password twice gives different values. The value does not contain the plain SHA-256 hex. The value survives an INSERT and SELECT through MAN_PW, which shows the column is wide enough; that width still needs checking. Finally, the right password passes and a near miss fails, both for the new value and for the admin row's legacy hash.